The building upgrade frame still refers to the old, suffix-style resource and building-type names (gold and mojo costs, barracks, training institutes, gold mine, decoration, resident). The shared type enumeration has been reorganised around clearer names that match the actual buildings and resources, and the old names are going away, so this frame no longer builds. I want the upgrade frame moved onto the current naming with its behaviour unchanged: the same cost icon and affordability colouring, and the same stat group and labels for each building type.

The frame does three things with `GlobalType`. It reads the upgrade cost config and picks the gold or mojo icon, colouring the label when the user cannot afford it. It routes by `Data.Type` to `InitBarracksGroup`, `InitTrainingInstituteGroup`, `InitGoldmineGroup` or `InitHouseGroup`. Then, inside the house and goldmine initialisers, it checks `UpgradeData.Type` again to choose the icon and title text, such as "text_605", "text_604" and "text_600". All of these comparisons use names like `Gold_Type`, `Mojo_Type`, `Barrack_Class1_Type`, `Decoration_Type` and `GoldMine_Type`.

Those names belong to an older layout of the enum. The project is now consolidating on descriptive member names. Elsewhere it is also moving artifact kinds to `PBArtifactConf.PBArtifactType` and item kinds to `ItemType`, so the old identifiers no longer resolve. For this file the job is a straight rename with no logic change: `Gold`, `Mojo`, `Barracks`, `ElfTreeHouse`, `TrainingInstitute`, `Knowledgetrees`, `Goldmine`, `Warehouse` and `Residence`. I am not adding an alias layer or keeping the old names as obsolete members. Other call sites are being switched directly, and two parallel spellings for the same value would let the confusion come back.

A few mappings are not obvious from the names, and I have to get them right. `Barrack_Class2_Type` becomes `ElfTreeHouse`, and `TrainingInstitute_Redemptionists_Type` becomes `Knowledgetrees`. `Decoration_Type` maps to `Warehouse`, which probably explains the gold icon and "text_605" on that branch: the building stores gold rather than being a decoration. I still need to confirm in the enum that each new member has the same integer value as the one it replaces. Every comparison casts to int against config or server data, so a shifted value would silently route a building to the wrong group rather than fail to compile. The `IsDecoBuilding` extension still catches decoration buildings for the house group, and it needs a look to confirm it was updated under the new names too. Types matched by none of the branches keep whatever group state they had before, and that stays as it is.

I also need to check the other places in this frame and its callers that may still use old names. Any `GetStoreItemConf`-style signature changes that other callers needed do not touch this file, because it only compares ints.

A test should pin the routing table. Barracks and ElfTreeHouse should open the barracks group. TrainingInstitute and Knowledgetrees should open the training group. Goldmine should open the goldmine group. Warehouse, Residence and deco buildings should open the house group. Within the house group, Warehouse should show the gold icon with "text_605" and Residence the population icon with "text_604". For costs, a gold config should show "icon_gold" and a mojo config "icon_mojo". The label should be white when the user can afford the cost, and take the insufficient colour when `user.ViewUser.mojo` is below `config.count`.